The spawner coroutine that waits a random time and then spawns a wave of prefabs at random spawn points is hard to read. Simple comparisons, the wait, the loop bound, the Instantiate call and the counter decrement are all wrapped in extra parentheses and explicit casts. I want this code cleaned up so it reads like normal C#, and it must behave exactly as it does now.

Right now the coroutine stops early if wait is set or amountObjects is zero or less. Otherwise it sets wait and waits a random whole number of seconds from the integer Random.Range, where the max is excluded. It then spawns objectsToSpawnAtTheSameTime objects, picking the prefab and the point separately each time. If unlimetedObjects is false it lowers amountObjects by one per wave, and at the end it clears wait. None of the casts or doubled parentheses change any of that. They only add noise, and the same cleanup is going through other scripts such as the menu buttons and the self-destruct ones.

The one part that needs care is the wait. The float cast wraps the Random.Range result, not its arguments. If I drop it, the int overload should still be the one chosen, provided yieldTimeMin and yieldTimeMax are ints. I should check that, because float fields would quietly switch to continuous waits. Passing the GameObject straight to Instantiate hits the same Object overload, and its return value is still unused. I won't change anything else: empty prefabs or spawnPoints arrays behave as they did before. A test should confirm that waits stay whole numbers in [min, max) and that each wave spawns objectsToSpawnAtTheSameTime objects. It should also check that amountObjects drops by one per wave only when unlimetedObjects is false.